The coach connection view model no longer lines up with the shared coach enums. It still uses the old role and configuration-step types. When a user is not the owner, it records and sends that user as "Admin". The users list, by contrast, treats the non-owner role as Guest. The ready check also compares against a configuration step instead of the coach's configured state, which is what the coach details carry. The non-owner role needs to be the same everywhere: when it is stored, when it is sent to the coach and when it is shown. A configured coach must be recognised as ready.

Today this view model sets `SettingsAccessor.ConnectedCoachRole` to `CoachRole.Owner` or `CoachRole.Admin` in two places: when coach info arrives (from `info.UserPermissions.IsOwner`) and when a permission update for the current user comes in. It makes the same Owner/Admin choice for the `roleId` in the `UserCoachRoleUpdate` it sends as `MobileChangeUserRole`. The Bluetooth ready check tests `info.ConfigurationState == ConfigurationStep.Ready`. Elsewhere the project has moved on. The user view model's `IsOwner` and `GetNextRole` now use `CoachEnums.CoachRoles`, and its non-owner role is `Guest`. The page view model's visibility gate, and a new binary round-trip test for the coach details frame, both use `CoachConfigState.Configured`. The role type here probably came in through `using LoginManager.Services`, which I think this file no longer needs, but I'll confirm nothing else depends on it.

I'll alias `CoachRole` to `DrataTra.CoachEnums.CoachRoles` rather than write the full type name at each site. That keeps the existing `CoachRole.Owner` spelling readable in all three places. It also leaves the `CoachRole = roleId` object initializer alone, because that name binds to the property on `UserCoachRoleUpdate`, not to the alias. Every non-owner branch becomes `Guest`, and the ready check compares against `CoachConfigState.Configured`. The comment above the first assignment still says non-owners are stored as Admin, so its wording needs a look.

The integer sent to the coach must match the value the coach and the users list use for a non-owner. Otherwise, toggling a role in the users list and this owner prompt would disagree. I should check the numeric value of `Guest` against whatever the coach firmware expects. A test should pin down three things. A non-owner `UserPermissions` must store `(int)CoachRole.Guest`. The role update must carry the same value for a "No" answer. A coach whose state is `Configured` over Bluetooth must reach the ready branch, while one that is not configured must not.